Three problems in the tax calculation's data transfer need fixing. The two flags set from field 910000081 come out reversed: they are set when that field is 1 and cleared when it is 0, which is the wrong way round. The late-filing fee (forseningsAvgift) in the input data never reaches the calculation, so it is silently lost. And a bilaga text whose part after the first '-' is not a whole number currently crashes the reprocessing step. It should fall back to instance 1 instead. All three lead to wrong results or aborted runs.

Fields 933025101 and 933025401 are both filled from 910000081 by the same expression. The expression yields 1 only when 910000081 equals 1, and 0 otherwise. The intended meaning is the opposite, so the flag should be 1 when 910000081 is 0. I will flip the comparison to == 0 in both places and keep them identical, because they are meant to stay in step. One side effect is worth noting. Any value of 910000081 other than 0 or 1 yielded 0 before and still yields 0. Only the 0 and 1 cases swap. I probably should check that nothing elsewhere reads these two fields while relying on the old polarity.

The input-to-field mapping block sets many 9100000xx fields from indata, including kiRanta into 910000070. It never sets 910000062 from indata.forseningsAvgift, so the fee is dropped. I will add that assignment next to the other interest and fee fields. The member forseningsAvgift must already exist on the input type for this to compile, and I need to confirm that. I also want to check whether any pull or readback code expects 910000062, so the value makes the full round trip.

In the reprocessing step, the text from 910010037 is split on '-', and long.Parse runs on deligaIds[1] whenever there is more than one part. A non-numeric or oversized second part throws FormatException or OverflowException. That happens before the active-form test, so it fails even when no form is active.

I could catch those exceptions, but TryParse states the intent directly and avoids using exceptions for control flow. TryParse writes 0 into deligaNr on failure, so I must reset it to 1 explicitly. Otherwise a bad string would silently become instance 0 rather than the documented default. The length check short-circuits first, so text with no '-' keeps the initial 1. Text like "X-3" still gives 3, and "A-2-5" still gives 2. Something like "X--3" produces an empty second part and now gives 1. The comment above this code will be rewritten to describe the fallback instead of the exception.

Tests should pin down three things. First, 910000081 = 0 sets both 933025101 and 933025401 to 1, and 910000081 = 1 sets both to 0. Second, a nonzero forseningsAvgift arrives in 910000062. Third, for the bilaga text: "X-3" gives instance 3, "A-2-5" gives 2, text without '-' gives 1, and "X-abc" or an overflowing number gives 1 without throwing, whether or not a form is active.